The partition description and volume size properties read less clearly than they should. The description builder keeps the chosen type text in a vague temporary name. The terabyte size string casts the divisor to double even though the dividend is already a double. The same small oddities turn up across the over-provisioning view models, along with misspelled comments. I want this code tidied so it is easier to read and review. The displayed strings must stay exactly the same: the same size thresholds, rounding, units and localised type names.

The volume size string checks VolumeSize against 999 * GB. When it is larger, the code formats one decimal place in TB by dividing (double)VolumeSize by (double)TB. Once the left operand is a double, C# promotes the integral TB to double anyway, so the second cast adds nothing. Removing it gives the same value and lines the expression up with how the other size strings could read. The GB and MB branches divide integers and truncate. I leave them alone, because changing them would alter what users see.

In the description property, tmpStr holds the text for the partition type. An exact, case-sensitive comparison maps "Unallocated", "Free", "Unsupported", "Recovery Partition" and "Unknown" to resource strings. Any other type falls through unchanged, and "AllPartition" has its own branch. Renaming tmpStr to typeText says what the variable is for. It touches only the local declaration, the assignments and the final string.Format("{0} {1}", VolumeSizeString, typeText). The try/catch that returns an empty description on failure keeps its behaviour.

I could rewrite the if/else chain as a switch or a dictionary lookup. That would pull a purely cosmetic change into a structural one and risk subtle differences, such as how null PartType is handled or what the AllPartition branch does. So I keep the structure. The sibling view model gets the same treatment: drop the redundant double casts and inline the sizeToShrink local back to this.SizeToShrink. That is fine only if the getter is a plain read with no side effects, which I should confirm. I also fix the "OPSettingRage" and "Overprovisining" typos in comments. A test should pin the output at the boundaries: just above 999 GB shows one decimal in TB, values between GB and 999 GB show truncated GB, and each mapped type name produces the expected localised text.